The natural smoke exhaust category is referred to by inconsistent names across the report builders and calculation screens, so the natural-vent branches check different values. The category should have one name, and every place that picks the natural path should check that same value.

Right now, in this report builder, both the outer branch and the repeated inner test compare smoke.currSmokeCategory to Smoke.SmokeCategory.Natural. Any other category goes to the mechanical exhaust rows. Other report builders and calculation classes check for the natural path with different members: Natrual, Category1, Firebox, Low, BuildingInterior and FuelControldesign. Those can't all mean the same category. Natural exhaust probably gets its window and plume rows, or its 20% minimum smoke layer, in some places and not in others. I am settling on one member, NaturalSmoke, and pointing every natural-path test at it. I'm not adding aliases, since aliases would leave the mismatch in place.

In this file both comparisons have to change together. The inner test repeats the outer one, so it should still always be true on this path. I still need to check that the enum itself declares NaturalSmoke and that every remaining reference to the old names gets updated. A test should build a NaturalSmoke smoke object and confirm that the window-area rows or the vent-area rows appear. It should also confirm that any other category gives the mechanical rows.